The candy and energy timer code in the game has misspelled and unclear identifiers. Methods called "coomonthings…" and "…OnApllicationQuit" are misspelled. Local variables named "times", "secondsInDouble" and "candiesHoursMilli" do not describe what they hold. "secondsInDouble" is not even a double. Readers keep tripping over these names, and the same shaky logic is copied across the candies handler, the candies item and the energy handler. Please give these names correct spelling and accurate meaning so the timer code reads clearly. Behaviour must stay exactly as it is, and every caller, including the main menu's save-on-quit calls, must keep working.

The candies handler works out how long its refill timer has left. It reads a stored millisecond timestamp out of PlayerPrefs as a string, parses it into storedMiliSeconds, and subtracts that from the current tick-derived milliseconds. It divides the difference by 1000 and subtracts the result from timeToStore to get finalRemainingTime. Three names here mislead. The parsed string is called candiesHoursMilli, but it holds neither hours nor anything that is only about candies; it is simply the stored millisecond value as text. The whole seconds elapsed are called times. The two helper methods are spelled savecandiesValuesOnApllicationQuit and coomonthingsOncandiesTimerUp.

I plan a pure rename. The string becomes storedStringMiliSeconds, and the elapsed value becomes elapsedSeconds. The methods become savecandiesValuesOnApplicationQuit and commonThingsOncandiesTimerUp. I keep the existing lowercase "candies" inside the method names and the existing "MiliSeconds" spelling on purpose. That spelling already runs through fields like storedMiliSeconds and currentMiliSeconds, and through GameConstants keys. Renaming those would spread the change into constants and stored preference keys, and renaming a key would make the game lose saved timer state. I also leave alone the arithmetic, the PlayerPrefs keys, and the reuse of currentMiliSeconds to hold the difference. Even if any of those look worth tidying, it belongs in a separate change.

The save method is public, and MainMenuUI calls it through candiesHandler in saveCandiesValue, so that call has to be updated in the same change. The energy handler has the same pattern: saveEnergyValuesOnApllicationQuit, coomonthingsOnEnergyTimerUp, and a local called secondsInDouble. I rename those to match, and MainMenuUI's saveEnergyValues call needs its update too. The Candies tapping item repeats the same read-and-subtract block, so it gets the same local renames. The timer-up helpers are private or used only inside their class, so their callers are the buy path and the countdown-complete paths in the same file. All of them need the new spelling, or the build breaks.

Nothing observable should change, so the compiler is the main check. A lingering reference to an old name will fail the build. To be safe, I would also pin down the behaviour with a test: store a timestamp some known number of seconds in the past, set the timer-running flag, and check that the remaining time shown, or the refill, matches what the code produced before the rename. A second test should confirm that running out the timer still clears both PlayerPrefs flags.